When a cross-table report is shown without a saved column order (no DataOrder) and its x labels carry group extra data, adding the group column makes another column disappear from the grid. Every column of such a table should stay visible. Reports without a stored layout are common, so users lose data without any sign of it. A regression test should check that the group column is added and that no column ends up with a negative visible index.

In ReportsDataFormatter, each extra-data column (group and the two similar cases) gets its position from GetCrossTableExtraDataColumnVisibleIndex. The comment there says that an unlisted key yields int.MaxValue and that "nothing shifts". The loop that follows increments every visible column whose VisibleIndex is at least that value. With no DataOrder, columns that already sit at int.MaxValue match that test, and incrementing int.MaxValue probably wraps to int.MinValue under default unchecked arithmetic. The column then has a negative VisibleIndex, which most likely hides it. I'll exclude columns whose VisibleIndex is int.MaxValue from the shift, because they have no listed place to move from. I'll also make the comment say so.

I could instead return early when DataOrder is empty, or clamp the increment. The early return would skip the case where DataOrder exists but leaves out some keys. Clamping only hides the special meaning of int.MaxValue. The guard has to go into all three increment loops, not just the group one. Columns with real indices must keep shifting as before. For the test I'll build a minimal result: one x label, one y label, one integer value, and group extra data on the x labels, with no DataOrder. CreateGridCrossChartDataSeries should produce three columns, and every GridColumnTag should have VisibleIndex >= 0. The test file needs the Windows.Helpers namespace for that.